When an item's stored information is loaded into the input form, known category and nature codes, such as 物品类别 and 物品性质, do not show up. The selection controls and their text fields keep their old values. Loading a record should refresh both the selected dictionary entry and its displayed text.

SetProValue takes a dictionary kind, a code, a ref to a backing field and the name of a text property. When the code is known, the else branch looks up the entry with CaseInfoDictionaryMng.Instance.GetInfoDictionaryByCode and writes it straight into the ref field. No change notification is raised and the text property such as ThingCatagoryText is left alone, so bindings never see the loaded value. I keep writing the backing field rather than going through the public setter, because the setter probably has side effects the loading code avoids; the nearby comment says a value is deliberately not recomputed.

In the else branch I will raise PropertyChanged for the name left after stripping the "Text" suffix from proName, for example ThingCatagory. Then, if the lookup found an entry, I set the text property by reflection to di.detail. This relies on every caller passing a name that ends in "Text" and matches a real property. A wrong name would make GetProperty return null and the call would fail. If the lookup returns null, only the event fires and the text stays unchanged. A test should load info with a known wplb code and check that ThingCatagory raises its change event and that ThingCatagoryText equals the entry's detail.